The teppanyaki grill cooks wrongly in three ways. A dirty grill makes meals better instead of worse. The egg trick performed while cooking stops on its first tick instead of playing its full time. Each meal also leaves behind an extra serving container. Once the grill code is fixed, the tests should pin all three behaviours so they cannot come back unnoticed.

The grill's quality offset currently adds the dirt level divided by 10 to cooking skill, so a grimy grill pushes quality up; the fix negates it. The chop loop ends with a Finished exit reason that is still set when the egg trick's loop starts, so the trick exits at once; clearing exit reasons before the trick fixes that. The meal container made during cooking only exists to take the burn, and the animation's get-food event creates the served meal, so the first container is never destroyed. The grill fixes go in the grill class. Here I add tests for them.

In the existing happy-path test I count "created: ServingContainerGroup" trace lines minus "destroyed: ServingContainerGroup" lines and expect exactly 1 left alive. That is more robust than checking a total creation count, which depends on how the animation events fire. For dirt, I call DirtyInc 30 times on a fresh grill and expect the ChickenFriedRice meal to be Disgusting. That pins the sign of the offset, not just some change in quality. For the trick, I probably pick the Grill argument 56 so that the random trick chance fires. I then assert Ben Lane's trace line starts at 12.4 minutes, which only happens if the trick plays its full length.